The game-data classes that lay out a new deal reach into the cards array with bare indices such as cards[0] and cards[2]. Their local names do not say what those containers are: base0Columns, base1Columns, discardedColumns. In NumberedBasicGameData the tableau is even called "discarded". This makes the dealing code hard to read and easy to break if the container order ever changes. The preset-tableau dealer and the numbered dealer should say plainly that they fill the deck and the tableau. Every deal must come out exactly as it does today.

In PresetTableauCardsGameData the dealing method takes cards[0] as base0Columns and cards[2] as base1Columns. It walks the preset string and puts one parsed card into each column of cards[2], as many as base1Columns has. It then appends the rest to column 0 of cards[0] and reverses that list. From how they are used, container 0 is the deck and container 2 is the tableau. The names hide that. NumberedBasicGameData follows the same pattern: it calls container 2 discardedColumns and reads the foundations with a bare cards[1].

I want to index through the project's named container enum, with DECK, TABLEAU and FOUNDATION cast to int, and rename the locals to deckColumns and tableauColumns. This is a readability fix, not a behaviour change, so the enum values must resolve to exactly 0, 2 and 1. If they don't, cards will silently land in the wrong containers. I still need to check that mapping against the enum's declaration before relying on it. I am not touching the bracket parsing. That keeps its existing limits: the preset index must be below the number of layouts, and each layout must end with ']'. The comments that talk about "container 0 column 0" still make sense, though they could later be reworded in terms of the deck.

The numbered dealer gets the same treatment. Its id-filling loop also has a hard-coded 52 where it should use cardsCount, and I'll fix that while I'm there. A test should pin the current output of both dealers. For a given preset index, each tableau column should hold the same card ids and face states as before, and the deck should keep its reversed order. For a given game number, the shuffled tableau and deck should match earlier results.